When a user picks PIDs for a car screen from the PID selector, the chosen items reach the car screen settings as plain loggable items. The car screen configuration probably works only with PID-backed items, so freshly picked entries cannot be added, replaced or shown on a screen. The picker should hand back items that the car screen can use directly. Each item should keep its display name and parameter. A result that came from history should still be reported as history, and a cancelled or empty pick should still return nothing.

Today `LoggableItemSupportService.SelectPid` asks `dialogService.DisplayPidSelectorAsync` for a choice. It returns null unless the result has at least one selected item. If the result is already a `LoggableItemSelectionResult` it is passed through untouched; otherwise its items are wrapped in a `LoggableItemSelectionNewResult`. Either way the items themselves are whatever the dialog produced. The settings test scripts the dialog to return a bare `LoggableItem` with only `Parameter` set to `StandardPIDs.Get(0x11)`. The car screen code, going by the rule test, adds items through `AddCarScreenConfigurationItem` with a `PIDLoggableItem`. So the likely cause is a type mismatch: the selector's items are never turned into the kind of item the car screen expects, and the pick is probably lost or rejected further on.

I'll normalise the items inside `SelectPid` rather than in each caller. This service is the single path from the picker to its consumers, so every screen that asks for PIDs gets usable items without its own conversion. Each item stays as it is when it is already a `PIDLoggableItem`. Otherwise I build one from the item's `GetDisplayName(UnitSystem.Metric, false)`, its `Parameter`, and a new `NSTimer`. I could keep the current pass-through of an existing result object, but then its items would still be the unconverted ones. So I rebuild the result, and the result kind has to be preserved explicitly. A `LoggableItemSelectionHistoryResult` becomes a new history result over the converted list, and anything else becomes a `LoggableItemSelectionNewResult`. Callers probably branch on that distinction, so it must survive.

There are a few edge cases. `Parameter` is nullable on `LoggableItem`, while a PID-backed item needs a PID. I fall back to `PID_NONE` instead of throwing, so a malformed entry doesn't break the whole pick. The display name reads `DisplayName` first and falls back to the parameter's short `Name`. The unit system passed in doesn't affect `GetDisplayName` as it stands, so using metric is harmless. A custom name typed by the user is kept. The cancel path is unchanged: no result, or zero selected items, still yields null. I'm rewriting the expression-bodied method as a block with an early return, because the conversion no longer fits in one expression. This needs `Foundation` for `NSTimer`, the PIDs namespace for `PID_NONE`, and the car screen namespace for `PIDLoggableItem`.

Other code needs checking too. Any caller that relied on getting back the exact same result instance, or plain `LoggableItem` objects, should be reviewed. Items now arrive as `PIDLoggableItem`, which presumably derives from `LoggableItem`; if it does, typed consumers keep working. The car screen configuration view model that opens the picker is the main consumer and should take the converted items as they are.

A test should script the dialog to return a new-selection result holding a plain `LoggableItem` with a standard PID. It should then check that the car screen gets that PID and that the choice is stored. A second case should return a history result and confirm the kind is kept. It is also worth pinning that a null result or an empty selection still gives null, and that an item with no parameter doesn't throw.